When the serial file given during solution configuration is rejected while it is being read, the serial generation step throws, and the exception escapes and aborts the whole configuration run. Instead, a refused serial file should be logged as a warning that includes the reason, and the step should return a warning status. The rest of the configuration can then carry on or report the problem cleanly.

Right now the method copies the source serial file byte by byte into fileStream and closes the source. It then builds com.lornetro.x3.comm.client.lornetro.CSplashInfos from fileStream.GetBuffer(). If that constructor throws because it does not accept the content, nothing catches the exception, and it leaves the method before the ".serialisation" directory is created under X3ProgFilesTmp. The method already returns string status codes, so the natural fix is a try/catch around only that constructor. The catch traces a warning through TraceHelper with e.Message and the "(LibAdm.GenSerial)" tag, then returns "WNG_CANT_SETUP_SERIAL". I keep the catch narrow rather than wrapping the whole block, so that failures from RunCmd and the other steps keep their existing reporting.

Returning early means the mkdir and the later steps never run, so no half-built serialisation directory is left behind. I still need to check whether fileStream is disposed on that early return, and whether callers treat a "WNG_" status as a warning rather than a hard failure. I am also switching the ModuleCtrl import to "using static", since ModuleCtrl is used for its static members rather than as a namespace. A test should feed in a serial file that the constructor rejects and assert two things: that the warning code is returned, and that no ae_mkdir command is sent.